Two sample forms misbehave. On the order lines form, moving the current cell onto the grid's new row and then away or back (notably under Mono) can leave a blank line behind, and Save then stores or flags a line the user never typed into. On the T12 Integrity form, Delete and Check act on the customer instance captured when the form was built, even after another form (such as the customers tree) has switched what the boxes show. Both should act on what the user actually sees.

In the order lines sample, the save handler calls grid.CommitEdit() unconditionally, then walks lines.LineCount and saves the valid ones. Visiting the new row makes the grid's data source add a blank line, and nothing takes it back if the user leaves without typing. I am having the data source track whether the new line was edited and drop it if not. The grid gains CancelNewLine, which also makes Mono's new row again. Save should then commit only if the current cell is in edit mode, and call CancelNewLine for the current row before counting lines. That way a user who ends on the new row and presses Save does not get an extra empty line. The test should move onto the new row, away and back, save, and then expect a LineCount of 3.

In the integrity sample, the form captures app.Groups["CUSTOMER"].ActiveGroupInstance once, at construction. The boxes follow the group's active instance, and another form can switch that instance, so the captured one goes stale. Delete would then re-read, check and delete the wrong customer. I could keep a captured reference and refresh it on some event, but that needs a notification I am not sure exists. Reading the active instance inside each click handler is simpler and always matches the boxes. The test should select Carl in the customers tree and confirm the boxes show him. Delete should then leave only Ada and Blaise.